When the printer sends no reply, the driver quietly keeps the previous response and later reads return that stale reply as if it belonged to the current command. Errors that are passed up also lose their error code and stack trace. A missing reply should surface as an error, and the original exception details should survive.

Right now answerXML just returns when answer is null. That leaves responseDocument holding the last command's reply, so anything that reads the response afterwards gets old data with no sign that something went wrong. The transport layer has the same weakness: on a null response it returns 0 but leaves responseXml set. I'll throw a DalralorException with "Sin respuesta de la impresora" from answerXML. Alternatively I could clear responseDocument and return, but callers probably would not check for an empty document, and a missing printer reply is a real failure. In the transport, clearing responseXml before returning 0 is enough, so the stale text can't be passed on to answerXML as the reply.

The catch block around endCommand/sendCommand currently builds a new DalralorException from ex.getMessage(). That throws away the error code and the original trace. A bare throw rethrows the same exception and keeps both. Tests should check three things: a send with no response raises the exception and never exposes the earlier document; responseXml is null after a null response; and a rethrown error still has its original code.